The character event dispatcher has no test coverage. Nothing checks that a fired event reaches its listeners with the values passed in, that a listener registered to fire once (a count of 0 counts as one) hears only the first firing, that an unsubscribed listener stops hearing events, or that listeners of other events stay silent. A regression test should pin these behaviours down so later refactors cannot quietly break kill, hit and death notifications.

CharacterEvents is a component on a character's GameObject. Other code subscribes to its kills, hits and deaths and calls Fire with a target and parameters. From how the test uses it, Subscribe takes an event, an OnEventD delegate of the form (t, p) and an optional count. Unsubscribe takes the same event and delegate. I still need to check that a count of 0 really means one firing and not "forever". That is the riskiest rule to leave unchecked, because an off-by-one in the countdown would either drop a listener early or never drop it.

I add a test next to the other GameObject-backed tests. It tracks the object in mObjects so it gets cleaned up. The test subscribes, in order, a one-shot OnKill listener, a lasting OnKill listener kept in a variable so it can be unsubscribed, and an OnDead listener. It fires OnKill with 5 and then 6, unsubscribes the lasting listener, and fires OnKill with 7. The expected sequence is "once5", "always5", "always6". That pins down, all at once, the delivery order (subscription order), that the first parameter is passed through, the one-shot removal, the unsubscription, and that the OnDead listener never hears an OnKill firing. The test changes no production code.